When the user has chosen to see the full-content thumbnail, a result can switch on its own to the key-detail thumbnail once that image loads or changes. The shown thumbnail should follow the user's choice. Key detail should be used only when it exists and is not overridden.

Both the FullContentThumbnail and KeyDetailThumbnail setters recompute Thumbnail in the same way. They prefer _keyDetailThumbnail whenever it is not null and fall back to _fullContentThumbnail otherwise. They never look at _thumbnailChoice. So if the view model is set to ThumbnailType.FullContent and either image gets assigned afterwards, for example when loading or refreshing, Thumbnail jumps to the key-detail image and ignores what the user picked. The fix is to add the choice to the condition. Full content is shown when key detail is null or when the choice is FullContent, and key detail is shown only otherwise.

I'm keeping the expression the same in both setters so they can't drift apart. Pulling it into a shared helper is also an option. The setter that handles _thumbnailChoice itself probably applies similar logic already, and I still need to check that it agrees. SupportKeyDetailThumbnail should keep tracking whether key detail exists, whatever the choice is. Tests should cover setting either image while FullContent is chosen. Thumbnail should then stay the full-content image. With key detail chosen and the key-detail image null, it should fall back to full content.